Handlers that share the same location change priority sometimes run in a different order than they appear in the scene, which makes location processing unpredictable. Higher-priority handlers should still run first, and equal-priority handlers should reliably keep their scene order.

Right now the controller collects every behaviour that implements ILocationHandler into handlers. It then sorts that list by locationChangePriority, descending. The comment claims the sort is stable, but List.Sort in .NET is not a stable sort. So handlers with equal priority can come out in any order, and the current location string is threaded through them in that order. The comment states the intent; the implementation doesn't honour it.

I'll drop the Sort call and build the list already ordered. For each handler I walk past every entry whose priority is greater than or equal to the new one, then insert it there. Because equality counts as "keep walking", a later handler with the same priority always lands after earlier ones, which makes the order stable. I could use LINQ's OrderByDescending, which is stable. But inserting in place keeps everything inside the existing loop and avoids an extra allocation. The quadratic cost is probably irrelevant for a handful of handlers.

The edge cases are an empty list, all handlers having equal priority (the result should be exactly scene order), and negative priorities. A test should give two equal-priority handlers plus a higher one and assert the higher one runs first and the equal pair keeps its scene order.